The fbprep window builds an ordered list of its toolbar buttons but has nothing equivalent for its feature edit panels, such as model, pins, pads, springs, beams, materials, bulk and user commands. Code that must act on every panel has to name each one separately. The window should hold one ordered list of all these panels so they can be handled together.

In the constructor, after loadConfigFile(), fbprep builds toolStripButtonList as an array of its toolbar buttons. The feature edit panels, from ModelPanel through UserComPanel, are separate fields of type templateEditPanel. The new basicGui comment says they sit hidden, one per feature type, in the area below the tree. Nothing collects them, so anything that shows one panel and hides the rest, or resets them all, must list every field by hand. I fill panelList just before the button array, following the same pattern, so panel-wide logic can loop over one array. I am not reflecting over the form's controls, because the explicit array fixes the order and only includes the edit panels.

The list must be built after the panels exist. InitializeEditPanels in basicGui probably creates them, so I need to check that it runs before this point in the constructor. Otherwise the array fills with nulls. The panelList field also has to be declared, probably in basicGui. A test should confirm that every entry is non-null and that there are no duplicates.